The cleanup code in the interop handle classes calls native release routines, such as the queued release and the weak-reference release, through the catch-all `Module1` class. These calls should go through a dedicated, clearly named home for native entry points. That makes it obvious which calls cross into native code and keeps them all in one place.

Today, when a ref-counted handle is cleaned up with `queue` set, `InternalCleanup` passes the native pointer to `Module1.uoe`. Otherwise it deletes directly with `Module1.delete(native, 16ul)`. In the weak-reference case, it clears the stored weak ref with `SetWeakRef(this, 0)` before calling `Module1.ssz`, so the same pointer is never released twice. Sibling handle classes do the same with `uod`, `hii`, `hsu`, `hlz`, `hma` and others. The plan is to move these native routines onto `NativeFunctions` across all of those classes together, so nothing is left calling an entry point that is no longer on `Module1`.

I only retarget the call sites of `uoe` and `ssz`. `Module1.delete` stays where it is, since it is a plain deallocation helper. The order of clearing the weak ref before releasing it must stay as it is. Tests should check that queued and direct cleanup each free exactly once, and that weak-reference cleanup releases the weak ref only once.